The advance-payments summary in Dokumenti builds its per-currency columns with a LINQ query. Like other LINQ and lambda use across the document code, it needs to go, because the project is probably meant to build and run without LINQ. The summary must look and total exactly as before.

Today the summary casts _objAkontacDT.Rows to DataRow, selects VALUTA as a string and calls Distinct. For each currency it adds a right-aligned column to _objSumAKONTACIJE and a "Skupaj" subitem holding Compute("SUM(ZNESEK)") filtered on that currency, with apostrophes doubled. The same kind of rewrite is under way in the layout grouping, the empty-line cleanup and the parameter list in SifrantF4, so this query is one more dependency to remove.

I plan to walk the rows in a plain For Each and collect currencies into a List(Of String), adding each one only the first time it appears. Distinct yields values in first-seen order, so the columns stay in the same order. A HashSet would not give me that ordering, and with only a handful of currencies, List.Contains costs nothing worth noticing. A null VALUTA still becomes an empty string, as it did before. The column and sum loop stays as it is. A test should check interleaved currencies keep first-appearance order and correct totals, that a currency containing an apostrophe is handled, and that an empty table gives no currency columns.